The end-to-end tests of the object manager plugin cover too little. Nothing checks, across a whole project, that device autonumbering walks a line out from a board's port. Nothing checks that device numbers pass to the control of the same group that encloses the device, or that a cabinet's schema is drawn onto the active drawing. Nothing checks that a hotkey pressed in the host window reaches the page. Each of these can break without any test failing. I want the test project to exercise each of them against a small fake Renga project and check the results.

The fixture now has one board (30), one lighting fixture (20), one route (41) from the board to that fixture carrying cable 50, one wiring accessory used as a control (60), and a model text. The cable-journal test runs only the route-filling action and checks route 41 and cable 50. Nothing drives "Автонумерация устройств в проекте" or "Передать свойства устройства -> контролы в проекте". The numerator test stops at the selection hook. The schema page message is never sent.

Autonumbering along a line needs a line longer than one device. So I add a second fixture, 21, and route 42 from fixture 20's new outlet port (index 1) to it. That gives a chain out of the board's port "1". I preset 21 to cabinet 1, line 1, device 7, so the check that it ends up as device 2 proves the numbering is rewritten, not kept. Fixture 20 should come out as (1, 1, 1). Matching a control to a device needs a shared group. I give both 20 and 60 a "Группа" value of "Г1", and give 60 a "Тип объекта" of "Контроллер DALI". The mesh code now fills Mesh.objects from the "grp" or "objgrp" synonym, so the group has to be in the properties for the copy to find its pair. The control's box at (2800, -200, 0), 800 by 800 by 3000, already encloses the fixture at (3000, 0, 2800). So after the copy, 60 should read (1, 1, 1). I fold this into the cable-journal test and rename it. The order matters: journal, then numbering, then copy.

For the schema, the project gets one drawing, id 500. I activate the drawing view, send GenerateSchemaOnDrawing for cabinet 30 and wait for SchemaGenerated with Success true. Then I read the first token of the first paragraph of every text object on drawing 0 and expect "DALI 1.1" and "Щит 1 №1" among them. Checking only the success flag would not show that anything landed on the sheet.

The extra objects break two existing assertions. The route-ends test calls Single over all routes, and there are now two routes. I narrow it to the one touching board 30, so it still checks (20, 30). The delete and import test counts model objects. It now expects 7 after subtracting 2, not 5, because 21 and 42 are new.

The hotkey test is the awkward part. The hook reacts to real keyboard input in the host's window, so a posted WinForms message would not test it. I add a small X11 helper that opens the display and builds an XKeyEvent with the keycode taken from the keysym. It sends the event with XSendEvent to the form's handle and flushes. I size the struct to 192 bytes so it covers the whole XEvent union. The test waits until the log holds SessionSettings, so the page is ready to receive. It then activates and focuses the first open form and presses Control_L, then F2 with the control mask. It looks only at log text written after that point, for a ButtonClick with data setNext. Then it releases Control. Ctrl+F2 is probably the SetDev binding in the seeded settings, which still needs a check. Waiting for SessionSettings first avoids a race where the key arrives before the page subscribes.

The tests should pin down the numbers along the chained line and the control's copied values after the copy. They should also pin the two schema texts on the drawing and the setNext click produced by a real key event. The route-ends and object-count assertions should stay correct with the richer fixture.